The event search code is hard to follow because many local names say nothing, or say the wrong thing. The history lookup is the worst case: its name says it checks whether an event was viewed, but it returns true when the name is not yet in history. Callers read backwards as a result. Names such as ist1, q_value and snamelocalEvents, and placeholders in the recent-history tap handler, hide what each value holds. I want these names to describe their contents so the search and history flows can be read and reviewed safely. Runtime behaviour must not change.

The history helper builds a query on ViewEventsHistory for a matching SelectedText and returns true when FirstOrDefault gives null. So IsEventViewed is true exactly when the name has never been recorded. Both callers read "if IsEventViewed, set IsNewSerchedEvent and add a history row". That looks like it records only events that were already seen, which is the opposite of what happens. Their comments copy the same wording. The logic is fine; the name is the fault.

I could keep the meaning of the name and flip the return value, then negate the check at every call site. That touches logic in several places for no behavioural gain, and a missed negation would silently stop history writes or duplicate them. Renaming to IsEventNotViewed leaves the expression and both call sites' logic as they are. Each caller reads correctly as written. Every caller in the project has to move to the new name, and the comments that mention the old one must follow. I still need to search for any other references before I finish.

In the search view model, the two suggestion lists are ist1 and ist2. One holds performers with SearchBY 2, the other venues with SearchBY 3, so performers and venues are the obvious names. The string q_value is only ever set to a "venue/id eq {id}" clause, because the performer case writes PerformerFilter instead. I'll call it venueFilter. It is then either used as the whole Filter or joined with " and" to the stateProvince clause. The history tap handler in the other view model does the same thing with a variable called eventType. I'll give it the same name, venueFilter, so the two code paths read alike. Its UrlParameter called homePageResult is an input, not a result, so searchTerms fits better.

The smaller ones follow the same idea. var_recentlyView becomes recentlyViewed. snamelocalEvents becomes localEvents, to pair with the "Local Events" group it holds. In the event detail code, listItems is a single deserialized Result, so eventResult is the better name. isfirstTimePage and firstTimeNavigationPage are just the MainRootPage and the NavigationPage that wraps it. In AutoSuggestion.Equals the cast parameter is named user, which is misleading; other is the usual name there. The Equals override matters here because the comment near the Union and Distinct calls depends on it for duplicate removal. I am only renaming the local inside it, not changing how it compares Name.

Every one of these is a local or parameter except the history method. So the compiler will catch any missed reference to IsEventViewed, and the locals are limited to their own scope. I must keep each expression identical: the ternary that builds the Filter, the SearchBY branches, the ordering by HistoryID, and the stateName grouping. I am not fixing anything else in this pass, so that the rename can be reviewed by itself.

For tests, the most useful check is on the renamed helper. It should return true for a name absent from ViewEventsHistory and false after AddViewEventsHitsory has stored that name. That fixes the meaning the new name promises. Beyond that, the Filter and PerformerFilter strings built for SearchBY 2 and 3, with and without a selected state, should come out exactly as they do today in both the search selection and the history tap paths. The local and national grouping should also produce the same groups for the same EventsList.